The Torrefen camera wrapper code uses meaningless local names, which makes it hard to read. In the device expansion class, values of quite different kinds are all called `buffer`: a flip-direction code, a pixel-format code and an ROI struct. A trigger-source array is called `buffer1`. The enumeration code next to it uses `temp`, `temp1` and `temp2` for device info, wavelength data and the result object. I want these locals renamed so that each name says what the value is. Behavior must stay exactly the same. This is a readability cleanup only.

In the expansion class, several setters put an intermediate value into a local named `buffer`. In the band and sample flip setters, `buffer` is an int from 0 to 3, built with a nested conditional from `widthDirection` and `heightDirection` and passed to `TorrefenIr_SetFlipDir`. In the pixel-format setter, `buffer` holds whatever `CastPixelFormat` returns, which goes to `TorrefenIr_SetPixelFormat`. In `SetRoi`, `buffer` is a `TorrefenCameraSdk.Roi` struct initialised with idx, x, y, w and h. In the trigger-mode getter, `buffer1` is an `int[8]` filled by `TorrefenIr_GetTriggerSource`. A reader of any of these methods has to trace the value to learn what it is. "buffer" also suggests raw bytes, which none of these are. That is the whole problem: the names mislead and carry no meaning.

I name each local after what it holds. The two flip setters get `flipDir`, matching the SDK call it feeds. The pixel-format value becomes `code`, since it is the result of casting the enum to the SDK's representation. The ROI struct becomes `roi`. The trigger-source array becomes `sourceBuffer`. It really is an output buffer, so keeping "buffer" in its name is fair, but the "source" prefix ties it to `GetTriggerSource`, and it drops the numeric suffix. Another option is to pull the duplicated flip-code conditional out into a helper. That would change structure rather than just names, so I leave it for a separate step and keep this pass a pure rename.

The enumeration code calls the same camera-info concepts `temp`, `temp1`, `temp2` and `parameter`, so I rename those in the same pass. The loop variable becomes `device`. The two values read from memory become `cameraInfo` and `waveLength`. The constructed `TorrefenCameraInfo` becomes `info`. Every use inside that loop body has to change together: the flag check on `Flag1`/`Flag2`, the property copies and the `HasFlag` calls.

For edge cases, I need each new name to be free in its scope. `roi`, `code` and `flipDir` must not shadow a field or parameter, and `info` must not clash with the outer `infos` or anything else in the loop. The compiler catches a clash with a parameter or another local, but not a local shadowing a field. Otherwise the arguments passed to the SDK calls are the same expressions as before, so marshalling is unaffected.

No new tests are needed for behavior, because nothing observable changes. If tests for these setters exist, they should still pass unchanged. A useful check is that the flip-direction code still maps both-reverse to 3, width-only to 2, height-only to 1 and neither to 0. Enumeration should also still copy the same fields when the flags equal 0xAA and 0x5A.